When a routing record is updated and something goes wrong while the form's grid data is being prepared, the error does not go through the handler's normal failure path. A missing grid table, a failing copy into the child data sources, or an error while reading the record from the form escapes the handler. The update is not cleanly cancelled, the user gets no translated status-bar message, and the form may stay frozen. Any failure during this preparation should be handled exactly like a failure in the update itself. The same applies to the sibling routing handlers.

The before-update handler takes the current form and freezes it. It then builds a fresh routing object from the factory and copies the three grid DataTables into their child DBDataSources. OprRPrDT goes to @DORBEFEN_RTG4, OprRscDT to @DORBEFEN_RTG3 and OprPrpDT to @DORBEFEN_RTG2. Finally it calls LoadFromForm on the routing object. Only after all that does it enter the try block. The comment at the top of that block describes the failure contract. A validation failure cancels the update with the document's error text. An unexpected exception also cancels it, with a translated prefix in the status bar.

The problem is that every step before the try is outside that contract. Several things can throw there: DataTables.Item and DBDataSources.Item with an unexpected form layout, CopyDataTableToDBDataSource on a column mismatch, and LoadFromForm itself. If one does, the exception leaves the handler raw. The update is not cancelled through the intended path, and the user does not see the translated message. Whatever cleanup the try's handling does for the frozen form is probably skipped too, and a form left frozen is the worst symptom for the user. Freeze(true) is called before any of this, so the form is already frozen when the failure happens.

The fix I want is to move the whole preparation into the existing try: creating the object, the three copies, and LoadFromForm. Freeze(true) stays outside, before the try, so the cleanup path still matches it. I considered adding a second try/catch just around the preparation, but that would duplicate the cancel-and-report logic and could drift from it. One protected region keeps one failure contract. I leave the preparation steps as they are, in the same order and with the same column lists. That includes the LoadFromForm call here, which passes only the form, while the sibling handlers pass an extra true. This is purely a move of where exceptions are caught.

One edge case is the routing object field. If the factory or anything after it throws, tmpRtgUdo may be null or half-loaded. The comments in the sibling handlers say after-events reuse the object built in the before-event. I need to check that a cancelled update does not lead an after-event to touch that object. If it can, the after-event needs a null check. The same goes for tmpForm: it is assigned before the try, so cleanup can still reach it.

The same pattern appears in the sibling routing handlers, including the add-style handler and the other update handler. Each builds the object and copies the grids before its try. They all get the same treatment so that routing events behave consistently. Other routing handlers may share the pattern as well, and I should search for any remaining ones.

A test should force a failure during preparation, for example a form missing the OprRscDT table or a LoadFromForm that throws. It should then assert four things: the update is cancelled, the status bar shows the translated prefix, the form ends up unfrozen, and the exception does not escape the handler. A second test should confirm that a normal update still copies all three grids into their data sources and saves them, which shows that moving the code changed nothing on the success path.